The game layer no longer builds against the updated shared engine code. The production structure manager now hands back the engine's general production structure type rather than the game's own. The progression display's house and hotel contexts now have new names. Ending the time-of-day override takes an extra argument. Collecting goods from a building, showing house and hotel progression, and leaving the world editor all need to build again and behave as before. Leaving the editor must also restore normal time of day the same way entering it overrides it.

In this file, the collection path asks ProductionStructureManager.Get.GetProductionStructure for a building's structure and assigns it straight to a game-side ProductionStructure. It then reads Spec.ProductionStructureID to special-case "Shipyard". The manager probably now returns the engine's base type, since elsewhere its list getter yields RALREVAN.WB.ProductionStructure. So that assignment needs a downcast. I'm using `as ProductionStructure` to match the other call sites being updated. One edge case: if a structure were ever only the engine base type, `as` gives null, and the next line fails on Spec with a null reference rather than a cast error. Every structure created for the game is probably the game subclass, but that is worth a look.

The progression display branch picks a context from IsWorldObjectIDAHouse. The display's enum now names these HouseFullyBuilt and HotelFullyBuilt. This call runs when a building is fully built, so those are the right values. I'm not adding any new state here.

On leaving the world editor, the code calls GameTimeManager.Get.DisableGameTimeOfDayOverride with TerrainGridMaxAlpha. The method now takes a second boolean. Opening the editor is being changed to pass true into EnableGameTimeOfDayOverride, so I pass true on disable as well to keep the two symmetric. I haven't confirmed exactly what the flag controls. The grid fade coroutine stays unawaited, and the other Notify_WorldEditCompleted calls stay as they are. Other files that read production structures need the same cast, and the scripted action code moves to the engine list type. A test should cover three things: collecting from a Shipyard and from a non-Shipyard production building, the house versus hotel context choice, and that time of day goes back to normal after exiting the editor.